Two problems with the chat message panel. Auto-scrolling to the newest message often lands short of the end or jumps back, because the scroll offset is read as a negative number but assigned as if it were positive. Deleting a message only takes its controls off the panel, so their resources are never freed. Scrolling should reliably reach the bottom, and deleting a message should release what it held.</reasoning_effort>

ScrollEnd increments the static coeffAutoScroll and sets messageFLP.AutoScrollPosition to the current AutoScrollPosition.Y plus Height times the counter. The getter reports Y as a negative offset, while the setter expects a positive one. So the existing offset is subtracted rather than kept. With Y at -200, a height of 400 and a third call, the target is 1000 when it should be 1400. The fix is to negate the read value so the two sign conventions agree. I'm keeping the ever-growing coefficient, since the panel clamps an oversized value at the end. I'll note that in the doc comment.

Message removal loops over All[index].Labels and removes each control from messageFLP, then removes the list entry. The controls stay undisposed, along with their context menus and fonts. Inside that loop I'll dispose each item's ContextMenuStrip, using a null check because not every label has one, then the control itself, then its Font. Before disposing the Font, I need to confirm that each label gets its own instance. If the font is inherited from the panel, disposing it would affect the other controls. A test should delete a message and assert that its labels are gone from messageFLP and disposed. It should also check that ScrollEnd moves further down from a non-zero offset.